The QueryCondition constructors reject any CompareOperator that does not match their form, throwing ArgumentOutOfRangeException. This blocks code that builds conditions generically. Each constructor should accept any operator and keep only its argument null checks.

Each QueryCondition constructor checks its operator today. The property-only form allows only IsNull and IsNotNull. The property-and-right form rejects IsNull, IsNotNull, Between and NotBetween. The property-and-values form allows only In, NotIn, Between and NotBetween. Any other pairing throws ArgumentOutOfRangeException("oper"). I want the constructors to stop judging the operator and only store what they are given. Adjusting the allowed sets would still leave callers guessing which form fits an operator. The null checks stay as they are: a null property, a null right side, and a null or empty values array still throw ArgumentNullException.

The cost is that mismatched conditions can now exist, such as Equal with no right side or Between with a single right operand. Whatever renders or evaluates conditions probably needs a look to confirm it handles or reports those cases cleanly. In the query tests, the two assertions that expect ArgumentOutOfRangeException for an unary Equal and a binary Between have to go. The neighbouring Paging and DesignException assertions stay. A test should confirm that these constructions no longer throw and that the null-argument checks still do.